When the full activity list has never filled, for example because the server returns an activity whose name is null, typing in its Filter box breaks the book-hours screen instead of being ignored. Typing a filter over an empty, unfilled list should do nothing, so users can keep booking.

FilterList takes listHelper_Table.Adapter and casts it to TTListAdapter. It then keeps the first adapter it sees as the unfiltered source. If the list was never filled, the adapter is null, and the filter code probably dereferences it on the first keystroke. That is the case when the first search did not complete, and a server-side activity with a null Name appears to be one way to get there. The simplest fix is to return early from FilterList when the adapter is null. There is nothing to filter, and once a later search fills the list, the normal path captures the source as before. I'd rather not guard each later use of the adapter, since a single check at the top covers them all.

The test for booking hours should pin this down. After the existing booking checks, it adds an activity with Id 107 and a null Name under the server Gate lock. It then goes back through Book hours, Activity, More and Full list, and types "ver" into the filter. The test passes if the run finishes without failing. The summary comment gets a sentence saying this case does nothing.